When both of this shape's cross lines are visible, a box selection only picks it up if the box touches both the horizontal and vertical line. Touch selection should pick it up when the box crosses either visible line. Full containment stays the separate, stricter case handled by IsInside.

In IsTouch, when VisibleHorizontal and VisibleVertical are both set, I compute fr1 for the horizontal segment through the vertical midpoint, spanning left to right. I compute fr2 for the vertical segment through the horizontal midpoint, spanning bottom to top. Both come from GCommon.IsTouch against the box. The method currently returns fr1 && fr2, and the comment says both lines must touch. That is the semantics of an "inside" test, not a "touch" test. A box that clips only one arm of the cross, for example near the end of the horizontal line, fails to select the shape even though it visibly touches it.

The fix is to return fr1 || fr2 and reword the comment so it contrasts touch with IsInside. The single-line branches probably need no change. I should still check that IsInside keeps requiring both lines. A test should pin down three cases: a box crossing only one arm counts as a touch, a box missing both does not, and a box crossing both still does.